Right-clicking the empty area of the channel tab strip only offers adding a plain channel or mask plus the save items. There is no quick way to add a combined channel from there. Users should be able to add one directly from that context menu, as they can a regular channel. The mask strip stays as it is.

Right now getTabStripContextMenu builds the same menu for whichever strip it is given. That menu has one add item wired to HandleAddChannelOrMaskButtonClick and tagged with the strip, followed by the items from getSaveChannelMaskItems. So the channel strip has no entry for a combined channel. I'll add a second ButtonItem named "addCombinedItem" with the text "Add Combined Channel", only when tabStrip == chanTabStrip. It goes after the existing add item and before the save items. The doc comment needs updating to match.

I'm reusing HandleAddChannelOrMaskButtonClick rather than writing a new handler, because that handler already receives the strip through Tag. I need to check that it tells the two items apart, probably by item name. If it only reads Tag, the new entry would just add an ordinary channel. That check is the only other thing to look at. A test should confirm the item shows up on the channel strip, is absent on the mask strip, and actually creates a combined channel.